The token wrapper's type-check methods (IsValue, IsSymbol, IsOperator, IsParen, IsParenOpen, IsParenClose, IsFunction) each declare a temporary bool, assign it and then return it. That is needless ceremony for a one-line check. I want these methods to read as simple direct expressions so the class is easier to scan and maintain, with no change in behaviour.

Each of the seven predicate methods on the wrapper declares a local `val`, sets it to the result of calling the matching method on the native `m_pToken` and comparing it with `!= 0`, then returns `val`. The local adds nothing. It isn't reused, logged or checked. It only makes every method three lines where one would do.

I'll have each method return `m_pToken->IsX() != 0` directly. The comparison and the pointer dereference stay exactly as they are, so a null `m_pToken` or a non-zero-but-not-one return still behaves the same. I'm not turning these into expression-bodied members or properties. Properties would change the public surface and break callers, and keeping them as methods with block bodies matches the rest of the class, such as `Dispose(bool)`. No callers need updating. Existing tests of the token kinds should pass unchanged. Any test should only confirm that each predicate still returns true for a non-zero native result and false for zero.